The quote test helper that builds a new quote up to the policy details screen takes a proposal type parameter, but the only caller ever passes 'N' for new business. The extra parameter and the FLIP branch it drives are dead paths in the tests. They suggest a FLIP coverage that nothing exercises, and they clutter the setup. The helper should always build a new-business quote and choose the payment-details initialisation from the package class alone. It should also stop asserting the same error list twice. The tests using it should behave exactly as they do now.

NewQuote creates an intermediary and owner and gets a temporary quote. It sets PackageClass and ProposalTypeCode from its arguments, then runs ProcessPackageClass, InitialiseLivesList, ProcessLivesList and ValidateQuotationDetails. Next it picks a payment-details initialiser. If the proposal type is 'F' it calls InitialiseFLIPPaymentDetails. Otherwise it goes by package class: "L" gets the Future Choice initialiser, any of "AOF" gets the annuity one, and everything else gets Dynamic Life. PolicyDetails, the only caller I find in this file, always passes 'N', so the FLIP branch is never reached from here. The helper also asserts on errors twice. The second assert follows only plain field assignments (TypeCode, FrequencyCode, ModeOfPaymentCode), which cannot add errors, so it checks nothing new.

I'll remove the proposal type parameter and set ProposalTypeCode to 'N' inside the helper. The package-class chain then becomes the whole decision, and the redundant second assert goes. I could keep the parameter and add a FLIP test to justify it instead. But nothing here exercises FLIP, and I'd rather not carry a branch that looks tested when it isn't. The doc comment should drop "and proposal type". PolicyDetails has to stop passing 'N'. Before that, I need to search the test project for other callers of NewQuote; it's private static, so probably none outside this class.

Edge case: the "AOF".Contains(packageClass) check matches any substring, including an empty string. That behaviour stays as it is. Since the setup is unchanged for 'N', every existing PolicyDetails-based test should pass without edits, which is the check on this refactor. If FLIP coverage is wanted later, it should get its own explicit helper or test rather than a flag that nobody sets.